When destinations are imported from a data table that has a shape column, their point coordinates lose their fractional parts: a point at 12.7, 3.9 ends up as 12, 3. Destinations need to keep the exact location from the source data so they sit where the data places them.

In the else branch, each data row's shape-column value is read as a ThinkGeo PointShape. Its X and Y are then cast to int before going to DestinationService.DataTableRowToDestination. That cast truncates toward zero, which drops the fraction; for geographic coordinates that can move a destination a long way. The fix is to pass a.point.X and a.point.Y through as doubles and to rewrite the nearby comment so it describes the new behaviour. Another option would be to round instead of truncate, but that still throws away precision, so keeping the doubles is the better choice.

This only compiles, and only stores the full value, if DataTableRowToDestination has an overload or parameters that take doubles. I still need to check that, and how the contract stores the coordinates. A row whose shape is not a PointShape already gives a null dereference here, and that stays the same. A test should import a row at 12.7, 3.9 and check that the destination keeps exactly those values. It should also cover negative fractions.